Calls that use a per-call timeout fail with InvalidOperationException even when the batch would have succeeded. This happens because the batch runner first waits its own configured delay before invoking. The wait should allow for that delay, so callers get results instead of spurious failures.

Right now the caller adds its token, starts Run(token) on a Task.Run, and waits on that task with only millisecondsTimeout. Per the comment I'm adding, Run waits the constructor's timeout, _millisecondsTimeout, before it invokes the batch. So if the per-call timeout is shorter than or close to that delay, the first Wait returns false and we throw InvalidOperationException. The batch itself was never slow. I'll extend only the first stage to wait _millisecondsTimeout + millisecondsTimeout, so the caller's budget covers the batch work after the fixed delay. token.Wait keeps the plain millisecondsTimeout, because by then Run has finished. I'm not changing the caller-facing meaning of the parameter, since other call sites probably pass small values that assume it.

One edge case is a caller passing an infinite timeout of -1: adding _millisecondsTimeout would turn it into a finite wait, so I need to check whether that's possible here. The comment now says the first stage also gets the constructor's timeout. A test should use a small per-call timeout and a larger constructor delay, and check that the result comes back instead of an exception.